At game start, the inventory ends up without the week's popular monsters when the stored week of the year differs from the current one. This should be covered by a test: the game asks for the popular-monster list, keeps it and records the week, so popular-monster checks answer correctly.

The monster tests cover inventory ordering, but nothing checks the weekly popular-monster refresh that the turn reply probably triggers. When the stored week is not this one, the game should request content/monster/getPopularMonster.json, store the returned ids, and update the inventory's _woy. That piece of start-up can fail quietly, so I want a test for it. The production side that makes the request and keeps the list still needs a look, because other files change alongside this one.

The test serves a reply with _woy 7 and one listed id, 1201, then calls Play.StartGame. It asserts that isPopularMonster is true for 1201 and false for a neighbouring id, 1202, so the check is not just "any id passes". It also asserts that _woy becomes 7 and that EngineLoop.Errors stays empty. I'll place it next to the other MonsterTests.